The group user selection panel hard-codes its tuning values inline. These include the 0.25-second open animation, the user count above which the search box appears (more than 20), and the scroller's right padding (10 below 5 users, 40 otherwise). Each one is a bare literal in method bodies, which makes them hard to find and adjust consistently. I want them named and defined once, with behavior unchanged.

Right now the show path scales AnimateTransform from zero with DOScale and fades AnimateCanvas with DOFade, and both use a literal 0.25f. ShowSearchBar activates m_SearchBox when count > 20. HandleScrollBar sets the EnhancedScroller's padding.right to 10 when m_UserCount < 5 and 40 otherwise. These literals carry meaning but have no names. The two animation calls also repeat the same duration, so changing one without the other would put scale and fade out of step. Another panel in this namespace has the same 0.25f open animation. It is probably getting its own named constant (PANEL_ANIMATE_IN there), so a shared constant could come later. For now I am keeping each class self-contained.

I'm pulling these into named class-level values: PanelAnimateIn, SearchBarCount, ScrollBarVisibleCount, ScrollBarOffsetWithout and ScrollBarOffsetWith. I'm keeping the comparisons exactly as they are, strict > for the search bar and strict < for the padding, so the boundaries don't shift. The doc comments state them precisely: exactly 20 keeps the search box hidden, and 5 users gets 40 padding. A test should pin those boundaries. It should check that 20 hides the search box and 21 shows it, that 4 users gives padding 10 and 5 gives 40, and that the animation duration stays 0.25.